Every caller that needs panel-specific data from GetCIEDevice() has to cast the result to CIE first. The casts are written in mixed styles, some hard casts and some "as CIE", across the BOM print, the CSV export, the panel settings print and the firmware-dependent output rows. This is noisy and easy to get wrong, and one call site even carries a comment explaining why the cast is needed. Callers should be able to use the panel accessor directly as a CIE, and the printed and exported output should stay the same.

In the BOM section here, each panel row reads SKU_Number and Software_SKUNumber through ((CIE)(GetCIEDevice())), sometimes several times in one expression. The panel row passes the SKU number to TheSKUManager.GetValidSKUbySKU_Number for the voltage and language descriptions. The software block is printed only when Software_SKUNumber is not empty. The casts exist because the accessor does not return CIE, as the comment at the version-number call site says: it returns a TELLERADevice.

The clean fix is probably to have GetCIEDevice() return CIE, so callers stop casting at all. The other option would be to keep the base return type and add a typed wrapper beside it, but then there would be two accessors for one thing, and the casting habit would stay. Once the return type changes, I can remove every cast mechanically: the hard casts here and in the panel settings print, the "as CIE" forms in the CSV export, the local assignments in the device-list and page-layout code, the FirmwareLevel checks, and the PanelVersionNumbers assignment together with its now-stale comment. The remaining callers in other files still need a look.

On behaviour: while the device is a CIE, the same properties are read in the same order, so the text, delimiters and the quantity "1" stay identical. A null panel is still possible. The version-number path keeps its null check, and this BOM code never had one, so that stays as it is. A test should print the BOM and export the CSV for a panel with and without a software SKU, and compare the output to the current results.